When XOOPS_ROOT_PATH is missing, the command logs "XOOPS_ROOT_PATH ... [FAIL]" but keeps running. It then reports "[OK]" for the same check and carries on with later checks. A missing root path should stop the command so the output no longer contradicts itself.

Right now IsPrecondition checks HasXoopsRootPath on the MyCUI instance and logs an error when the path is missing, but it always returns true. So RunCommand runs anyway. Its first action is an unconditional "XOOPS_ROOT_PATH ... [OK]" report, which follows the earlier FAIL in the log, and then it checks HasXoopsTrustPath. The fix is to return false from IsPrecondition when the root path is missing. That way the precondition actually gates the command, and the unconditional OK report becomes true whenever it is reached.

I could instead re-check the root path inside RunCommand and branch there, but that duplicates the check and leaves the precondition pointless. I'll also update the doc comment and the comment in RunCommand to describe the new behavior. I'm assuming the base class skips RunCommand when IsPrecondition returns false, and that still needs confirming. A test should pin two things: with no root path, the log contains the FAIL error and no OK line or trust-path output; with a root path set, the run proceeds as before.